The wedding hall is scene 116: the wedding code in other files tests RunningScene == 116 for it. But the TableID member for the wedding hall, DEF_SCENE_MARRYROOM, still holds a placeholder value of 6. Anything comparing a scene against it misses the hall, so its wedding panel and guest handling never turn on.

TableID is an enum whose members today only keep an order (DEF_CANNOT_SET_3DVIEW_WHEN_FLYING = 3 up to DEF_SCENE_SKY = 8), and its header says no value is fixed by the code. That holds for most members, but not for DEF_SCENE_MARRYROOM. XinHunDaJi and the other wedding code compare RunningScene with 116, and SceneConfigLine.SCENE_MARRY is being set to 116 for the same reason. At 6 the member points to a scene that is not the hall.

I set DEF_SCENE_MARRYROOM to 116 and leave the other members as they are, because nothing pins their values. Moving it out of sequence leaves a gap at 6. No other member in this enum uses 116, so that causes no clash, but I should still check that no code reads these members by position. I also reword the header so it says this one value is fixed and the rest are only ordered. The test to rely on is the wedding-hall one: enter scene 116, get the MarryUI buttons, open BinKeGuanLi, agree to the applicant so CG_BinKeGuanLi_Ask 2 is sent, and get tip 34635 when refusing all.